The dialogs in MainForm are declared through using-aliases: NamePickerDialog stands for SaveFileDialog, and FileOpenDialog stands for OpenFileDialog. Readers have to look up the top of the file to learn that these are ordinary Windows Forms save and open dialogs. I want the code to use the real framework type names and matching local variable names, so the export and import paths read plainly. Behaviour must not change.

Near the top, the file aliases System.Windows.Forms.SaveFileDialog as NamePickerDialog and System.Windows.Forms.OpenFileDialog as FileOpenDialog. The export branch builds a NamePickerDialog and passes its FileName to the progress form as the target name. The import branch builds a FileOpenDialog, checks for DialogResult.OK and a non-empty FileName, and copies that file into safeFolder. The aliases add nothing. The file already has `using System.Windows.Forms;`, so SaveFileDialog and OpenFileDialog resolve directly, and the alias names only hide what these objects are.

I'll drop both alias directives and use the framework types in their place. I'll also rename the locals to saveFileDialog and openFileDialog so every use reads the same way. Keeping the aliases and only renaming the variables would leave the indirection in place, so removing them is the cleaner fix. The conditions, the FileName handling and the File.Copy call stay the same, so behaviour is identical. Two things still need a check before I remove the aliases. First, nothing else in this file may refer to NamePickerDialog or FileOpenDialog. Second, neither SaveFileDialog nor OpenFileDialog may clash with a type in the SFC namespace, which is also imported. Nothing new needs a test beyond a clean build, plus a manual run of export and import to confirm the dialogs still open.